A test creates a disk array and a disk volume in the shared CMDB and then checks that a trap resolves to that volume. It never removes them, so the records stay in the database after the test, whether it passes or fails. Later tests or later runs can then see stale data. After the test, the database should be left as it was found.

The test opens a transaction on ConfigurationManagement.Cmdb.Default, creates a DiskVolume through its Dao, and commits. The array is probably created just before that in the same way. It then builds an SNMPTrap, sets the 1.3.6.1.4.1.9999.2.0 varbind to "1A", runs Rule().MakeResourceEvent, and asserts on the severity, the target IP and the target model's identifier. Nothing deletes the volume or the array. Any failed assertion throws and skips the rest of the method, so cleanup placed at the end would not run in that case either. Because the CMDB is shared, leftover rows can make other tests see extra volumes or arrays, especially ones that enumerate by address.

I will wrap the trap and assertions in a try block. In the finally block I open a new transaction, delete the volume by its Identifier before the array, since the volume probably depends on the array, and commit. I keep the creation step outside the try, so a failed setup does not lead to deleting records that may not exist. The maintenance test that creates a DiskArray needs the same treatment. The check that matters is that no volume or array from this test remains after it runs, including when an assertion fails.